All over the desktop BMS code, values like cell counts, temperature sensor counts, NOR sector counts, task and bus counts, and the firmware transfer payload size are cast to int before they go into Math.Min, Math.Max, multiplication or progress totals. These casts no longer do anything and make the code noisy. The wanted outcome is that the explicit casts go away and behaviour, column counts, parsing bounds and estimates all stay exactly as they are.

In the history view model, the UDS path computes estimatedNorRecords as norSectors times 20 and passes the Ongoing flag plus norSectors to ResetProgressTracking. Both uses cast norSectors to int first. The CSV export does the same when it works out maxCells and maxTemps: it casts CellCount and TemperatureSensorCount before comparing them with the list counts. These casts only make sense if the values were narrower or unsigned types. The same pattern shows up in the view column helpers, the record parser loops, the firmware chunk sizing and the diagnostics snapshot copies. Probably the underlying properties and return values, such as CommittedNorCount, CellCount, TemperatureSensorCount, FirmwareTransferPayloadBytes and the _no* fields, are already int or are being made int in the other files. In that case each cast is redundant, and I drop the casts everywhere instead of keeping them for one-off safety.

I still need to confirm that the types really are int. If CommittedNorCount returned a uint or long, dropping the cast would change the type of estimatedNorRecords or make ResetProgressTracking fail to compile. The Math.Max calls would also resolve to a different overload. A test should pin down three things. The estimated total must equal RAM records plus 20 per committed NOR sector. The progress step count must be the sector count plus one when Ongoing is above zero. The CSV column counts must still take the largest of the declared, raw and formatted counts.